The Reflector's object dumps, both the text dump and the XML dump, break on ordinary object graphs. If an object refers back to itself or to one of its parents, the walk never ends and the process dies with a stack overflow. If a type has an indexer, reading that property throws and the dump fails. DateTime values in the XML output lose their fractions of a second, and values already in UTC get shifted as if they were local time. Both dumps should finish on cyclic graphs and on types with indexers, and the XML should carry the exact DateTime instant.

Both walkers read every property through `p.GetValue(obj, null)` and recurse into the non-null values they do not write out directly. Nothing records which objects are already on the current path, so a child holding a reference to its parent, or an object holding a reference to itself, recurses with no end. The same `GetValue(obj, null)` call also runs on indexer properties, which take parameters, so reflection throws as soon as a type exposes one. In the XML walker, DateTime values go through `val.ToString()` and `DateTime.Parse`. That round trip keeps only whole seconds and produces Kind Unspecified, so `XmlDateTimeSerializationMode.Utc` treats every value as local time and converts it, even when it was already UTC.

For cycles I want to stop only when an object shows up again among its own ancestors. A "visited" set for the whole walk would be simpler, but it would also hide an object that is legitimately shared by two sibling branches, and those dumps would silently lose data. So I keep a per-thread list of the objects on the current path. `Reflector` is a static class and may be called from several threads, so the list is `[ThreadStatic]` and is created lazily. I compare with `object.ReferenceEquals` and scan the list linearly, not through a hashtable, because overridden `Equals` or `GetHashCode` could merge distinct objects or throw. The path depth is small, so a linear scan is cheap. Each walker checks the list right after its null check and pops its entry in a `finally` block. That way the early returns inside the body, and any exception from a property getter, still leave the list balanced for the next call on that thread.

Indexers I simply skip, by checking `GetIndexParameters().Length > 0`. There is no sensible single value to print for them. For DateTime I pass the boxed value straight to `XmlConvert.ToString` in Utc mode. UTC values then stay as they are, fractions of a second survive, and Local and Unspecified values are still converted to UTC. The old comment describing the lossy path has to be rewritten to match.

Tests should cover several cases. An object whose property points to itself, and a parent/child pair, must both finish in each dump mode, and the parent should appear once along each path. An object reachable twice through different non-cyclic branches should still be dumped both times. A type with an indexer should dump without throwing. A DateTime with milliseconds and Kind Utc should come out unchanged in the XML. A getter that throws should leave the next dump on the same thread working normally.